Several conversions in this file break on ordinary input. The TLV-like layout treats every value as nested TLVs, so primitive values such as an 84 AID get split into bogus tags and indentation keeps growing. A CAP zip whose last entry ends in a data descriptor does not lay out the following central directory correctly. Short APDU lines, a DELETE list with nothing after the last element, and an install command given too few parameters all crash instead of returning a result or a clear error. Each should produce sensible output or a clean failure.

In Data_To_TlvLike, once a tag and its length are read, the code always indents and continues into the value, so value bytes are parsed as more TLVs. For "6F088402010299021122" the 84's value 0102 is read as tag 01 with length 02, and the layout becomes a staircase. Only the prefixed form gets its value skipped. The rule I want is the BER one: bit 6 of the first tag byte (0x20) marks a constructed tag. I will save that first byte in `first` before the multi-byte tag loop moves `index` on, and only descend when that bit is set. Otherwise the primitive case falls through to the existing skip code, which advances `length` by two characters per byte and `index` by the value length. I will fix the comments too, since they say only the prefixed form reaches the skip. A test should expect "6F 08 \r\n  84 02 0102\r\n  99 02 1122\r\n  " for that input and still expect null for "6F0". The indent stays one space deeper after each constructed tag and never comes back out, and I am leaving that as it is.

In Cap_To_Analysis, the branch that handles a data descriptor moves `index` past it and inserts three line breaks, but it leaves `status` unchanged. Probably the parser then still thinks it is inside that entry and misreads the central-directory record after it. Setting `status` to ZIP_STATUS_INVALID puts it back in the state of looking for the next signature. The test I want builds a zip whose last entry is deflated with a data descriptor and a central directory after it, and checks that both "504B0708 " and "504B0506 " appear in the layout.

The other three are guards. The filter on APDU lines reads `strTemp[3]` with no length check, so a short line throws. A line shorter than four characters has no INS to compare, so I will skip it like any non-STORE DATA line. Where the DELETE (80E400…) commands are built, `strTemp2` can be null when no element follows. I will return the commands already collected rather than build one from null. In the install builder, `temp` is null when no AID follows the parameters, and `temp.Length` throws. That is a user input error, so I will set s_errorMsg to "install too few parameters" and return null, as the other failures do.

Other code changes alongside these. The filler-byte handling in the TLV parser and the way ToBytes treats line breaks need their own tests: "6F038401AA0000" should give tags 6F, 84 and the special tag with value 0000, and "4F\n50" should give 4F, 0A, 50. The existing ToBytes callers here still need a check that they do not rely on the old nibble-slot behaviour.